The pad-area total decides whether each loop is a hole with its own inline containment count. The toolpath builder already counts nesting depth for the same purpose, so the two could disagree on which loops are holes. The area total should use the builder's nesting rule so both stay consistent.

Right now, for each pad boundary, the area sum counts the other loops in padBoundaries for which Curve.PlanarClosedCurveRelationship returns AInsideB, using a LINQ Count. An odd count makes the loop a hole, and its absolute area is subtracted. PlanarRegionToolpathBuilder has ComputeNestingDepth, documented as counting the other loops that strictly contain this one, with touching or intersecting loops adding nothing. That is the same idea written twice. I'd rather call the builder's version than keep a near copy whose details (self-exclusion, tolerance handling, how edge cases are treated) could drift from it.

To reuse it, ComputeNestingDepth has to go from private to internal. It takes an IReadOnlyList<Curve>, so I should check that padBoundaries fits that. With the Count gone, System.Linq is probably unused in this file and can be dropped. The absolute value and the odd/even test stay the same. A test should cover an outer loop with a hole with an island inside it. The area should be outer minus hole plus island, and a loop that only touches another should still count as solid.